The belt design form builds some resource paths under StartUpPath with a lowercase "belt" folder: the DL source folder and the part templates in prtdot. Other references, such as the image folder, use "Belt". Paths should spell the folder one way, so lookups do not depend on the file system ignoring case. Separately, the 111.gif picture is loaded with Image.FromFile, which keeps the file open and throws at setup if the file is missing. It should load the way the neighbouring belt_cao.gif picture already does.

Right now the form spells the same folder two ways. The picture paths use "\WYX\Belt\IMG\". The download source folder uses "\WYX\belt\DL\", and both NewDoc template calls use "\WYX\belt\prtdot\", one with the "Z" prefix for effective-width belts and one without. On a case-insensitive file system these all resolve to the same place, so the mismatch does not cause a failure there. But the mismatch is fragile and hard to grep. I'll use "Belt" everywhere, since that is the spelling the image paths already use. The file names and the Temp_TB_name logic stay as they are. Other files may spell this folder too, and I should probably check them, but this change only touches this one.

For pictureBox111, the code calls System.Drawing.Image.FromFile. That keeps a handle on the gif and throws during initialisation if the file is missing. The very next line sets piccao.ImageLocation, so I'll do the same for pictureBox111 rather than wrap FromFile in a using block or a try/catch. With ImageLocation the PictureBox loads the file itself, and a missing file should no longer stop the rest of the setup. That setup includes setting txtA_P to "12" and the calls that follow it. Animated gifs should still play through ImageLocation.

For tests, I would check that form setup still shows 111.gif and belt_cao.gif. Setup should get through to setting txtA_P even when 111.gif is absent. Both template branches, Z-prefixed and plain, should still open their prtdot files. The DL source folder should resolve to the same files as before.